The stereotype-application call on the current work now expects a collection of stereotype targets rather than a single one. The diagram modeling code that restamps a line's start or end data property when its schema differs still passes a single target. It should keep applying exactly the same one stereotype, so that line creation keeps working and the project builds.

When a line is drawn, the code checks whether the start element, cast to DataProperty, has a SchemaId other than startSchemaId. If TryGetCustomizationItem finds the customization for that schema, it calls TryApplyNewStereotype with the first entry of CustomizationTarget and then refreshes the tree node image. The end of the line goes through the same path with endSchemaId. Those two calls pass a bare string, and the method probably now takes a list or array of targets, so they no longer match it.

The smallest fix is to wrap the same single target in a collection expression at both call sites. That keeps the behaviour exactly as it is. I don't pass the whole CustomizationTarget array, because that could add more stereotypes than the code applies today, which is a separate decision. Other callers of TryApplyNewStereotype across the solution probably need the same adjustment, so I still need to search for them. A test should pin down that connecting a line to a property whose schema differs leaves that property with exactly one stereotype, the first target.